When a PDF has a page that carries /Rotate (90 or 270), the "FILED" annotation is not stamped the way a reader displays that page. On screen the stamp should sit at the top of every page, above the page's own text, including pages that are turned by /Rotate. Without that, filed documents look wrong and the stamp can cover or sit sideways to the content.

The annotation probably places the stamp in the page's raw coordinate space and ignores /Rotate. For a landscape MediaBox that has /Rotate 90 or 270, that puts the stamp along what the reader shows as a side edge, or turns it sideways. Before I change the stamping, I need a fixture that reproduces the problem. This test-helper file already builds PDFs with ABCpdf's Doc and reads them back as text with PdfText, so I'll add a three-page Letter document. Page 2 gets a 792×612 MediaBox and its content is drawn through a rotate transform plus a translate, so that once /Rotate is set the page shows upright. The translate depends on the angle: 792 on x for 90, 612 on y for 270. I set /Rotate afterwards with PdfSharp, opening the PDF in Modify mode, because Doc draws the content and I want the page dictionary entry written explicitly. Every page has "Top line", "Body" and "Bottom line" labels that carry the page number.

The test should run for both 90 and 270, because they turn in opposite directions. In poppler's text order for each page, FILED must come before the top line, the top line before the body, and the body before the bottom line. That shows the stamp sits on top of the page as the reader shows it, and the ordinary pages 1 and 3 are checked as a control.